The DPF file fixer still has no automated coverage, and neither do rotation, opening a file in other programs, the manual or the About box. When the fixer finds a moved picture, the repaired entry is probably not written the way the main window writes its own paths, so a fixed file might not reopen cleanly or might lose its bookmark. Fixed files should reopen with nothing missing and their marks intact. The suite also needs clean checks of which outside programs were launched, so stale records from an earlier run cannot make a check pass.

Today, when the fixer's search finds a missing file under the chosen folder, it rebuilds the entry as found(0) followed by whatever came after the path in the original line. That trailing part holds the mark, such as the "*" that flags a bookmark. The path is kept exactly as Directory.GetFiles returns it. The main window probably writes paths through TagItem as FolderName followed by FileName. If the two forms differ in separators or layout, a repaired file could load as missing, or its entries could compare unequal to ones the main window writes. I want the fixer to build its path the same way: make a TagItem from found(0), join its FolderName and FileName, then add the original suffix unchanged. That keeps one writer format for paths. Normalising the string by hand inside the fixer would only copy rules that TagItem already owns.

The test for this should follow a user's path. It writes a DPF whose header is "2,0,Standard 800x600" and which lists three entries: a.jpg that exists, moved.jpg with a "*" mark whose file now sits in a subfolder, and gone.jpg that no longer exists. Loading it should raise the prompt. After a "Yes", the fixer opens with two entries in ListBox1. A search over the folder should leave one. Removing the selected entry should leave none. Saving should change the header to "1,0,Standard 800x600".

The key check comes next. Reloading the saved file must give missing_file_count of 0, list names "a.jpg,moved.jpg", and the second row bold, because that is the bookmark surviving the repair. I also want to reach the fixer through mnuDPFfix with a picked file and confirm it reports nothing missing. That covers the menu route as well as the route from the load prompt.

Rotation needs pinning down as well. Rotating right on a JPEG and an mp4 should point the picture's item at a new r_Rotated.jpg copy with swapped dimensions, keep the original at 60x40, leave the film untouched, and turn lv1's background MistyRose to show the list changed. A second rotation, to the left on the copy, should turn that copy in place rather than make another copy. Deleting the item should remove the copy from disk. The edge case here is the non-picture in the selection, and the copy-versus-in-place rule on the second turn.

For the list menu items mnuOpenForEdit, mnuOpenWith and mnuOpenForMove, the stub log should record mspaint, rundll32 with OpenAs_RunDLL, and explorer with /select, each followed by the file path. The path contains a space, so the check also shows it is passed whole. I replace backslashes with forward slashes before matching so separators do not matter. Help should launch explorer on manual.html in the startup folder, and the shipped manual should mention "Folder Import". About should show "DPF Manager" and "Version 1.0".

These log-based checks use Contains. A log left over from an earlier run could therefore satisfy them even if nothing was launched this time. The test runner already points STUB_LOG at a file in the temp folder. It should delete that file at startup, before any test runs, so every check sees only this run's launches.